The program refers to the same files by several spellings. The unpack folder appears as "auxiliar", the identifier file as "ID.txt", "Id.txt" and "id.txt", and packages as "*.AGC". This only works where file names ignore case. Where case matters, the unpacked package can be rejected as tampered, and the local identifier can be written under one name and then looked for under another. Every reference to these files should use one consistent spelling, "Auxiliar", "id.txt" and "*.agc", so that detection, checking and copying behave the same whatever the file system does with case.

Right now the package check in Ventana builds VICtrlZip and VICtrlUncompres by calling Dir on "auxiliar\PDA Access.mdb", "auxiliar\AGC00PDA.sdf" and "auxiliar\ID.txt". A few lines later it checks Dir("id.txt") but opens the file as "Id.txt". Then it copies from "auxiliar\..." into the root. In Module1, Main looks for "*.AGC". DevolverID and the device pull write the local copy as "ID.txt", while Ventana tests for "id.txt". On storage that ignores case, all of this happens to line up. Where case is honoured, a package whose folder is really "Auxiliar" fails the check, and the identifier pulled as "ID.txt" never satisfies Dir("id.txt"). The databases are then silently not updated.

I could make the lookups case-insensitive by enumerating the directory and comparing names. That adds machinery for what is really a naming inconsistency. Instead I am settling on one canonical spelling per file and using it everywhere: "Auxiliar" for the folder, "id.txt" for the identifier, "*.agc" for packages. In Ventana that covers both existence checks, the StreamReader path and the two FileCopy sources. The checks themselves keep the same shape: all three Dir calls must return something, and the loop is re-checked afterwards. In Module1 the Main comment, the wildcard, the CopyFileFromDevice target and the DevolverID target all move to the same names.

The obvious edge case is package contents. If the zips actually contain "ID.txt" or an upper-case folder, they will still fail where case matters, so the packaging side probably needs a look too. I should also search the rest of the project for other spellings of these names. A test should run on a case-sensitive folder with "Auxiliar" holding the three files and an ".agc" package. It should confirm the package is accepted, "id.txt" is found and read, and both databases are copied to the root when the first lines match.